The MobileConnect profile's Updates section only keeps the DynamicUpdate timestamp. There is nowhere to save how often updates should run. The update mode needs to be written to the profile and read back, so the user's choice survives a restart.

The reader for the Updates element knows only one child, DynamicUpdate. It converts that with ToDateTime and marks paramsRead[0]. Any other element goes to UnknownNode, which is told that :DynamicUpdate is the only expected name. Updates now has an Update property of type UpdateMode, defaulting to Weekly, and the writer emits an Update element from o.Update.ToString(). The reader has to take that element back in, or the mode will always fall back to Weekly on load.

I'll add a branch for LocalName "Update" in the same namespace check, id2_Item, and parse the text with Enum.Parse into UpdateMode. I'll also add :Update to the UnknownNode hint. Older profiles without the element simply keep the constructor default. It probably needs a look whether paramsRead has room for a second slot to guard against a duplicate element; for now I won't track it. An unrecognised mode string will throw from Enum.Parse, which I'll accept rather than silently ignore. A test should round-trip each UpdateMode value and load a profile that has no Update element.